The organisation chart page gets nodes from GetChartData that the chart cannot read. The action returns fields named parentId, selector, name, title and url, all under data and multipleResult. The chart page expects id, pid and tags, and its nodeBinding reads FullName, Title, EmployeeId, IncKeyNo and Image. As a result the hierarchy, the assistant styling and the labels do not show. The response should use the shape the page reads.

Today the action loops over orgChartListParent.ScenarioList. For each node it serializes an anonymous object with id, parentId, selector, name, title, url, employeeId and incKeyNo, then deserializes each one back into plain JSON in list order. The wrapper is { data, multipleResult }. The chart page reads pid for the parent link and tags for the normal/assistant template. Its nodeBinding names FullName, Title, EmployeeId, IncKeyNo and Image. So none of the parent links or labels bind. The fix is to rename the fields in the server output and leave the page alone, because the page's names follow the chart's own conventions. Using member-name projection (node.FullName and so on) gives exactly the property names the binding uses. The wrapper keys become Nodes and IsMultipleResult.

Some behaviour must stay the same. The first node's parent is still nulled when i == 1 and PId > 0, so a subtree's root has no dangling parent. The assistant/normal choice still comes from IsAssistant. The old null-coalescing on FullName and Title did nothing, so dropping it changes nothing. The page script that reads data/multipleResult probably needs a look so it reads Nodes/IsMultipleResult. A test should post to GetChartData with a two-node scenario and check three things: IsMultipleResult is true, the second node has pid 1, and that node has FullName set and an "assistant" tag.